When the configured output path ends with a directory separator, such as "C:\run\out\", the AI output folder is created inside the output folder instead of next to it. It should land beside the output folder, as "C:\run\Output_AI", whether or not the path has a trailing separator.

The constructor of AiContextBuilder builds aiOutputPath by combining Path.GetDirectoryName(migrationDataService.OutputPath) with "Output_AI". It falls back to the output path itself when there is no parent. GetDirectoryName treats a trailing separator as the end of an empty final segment. So "C:\run\out\" yields "C:\run\out" rather than "C:\run", and Output_AI ends up inside the output folder. That contradicts the comment just above the assignment. The simplest fix is to pass the path through Path.TrimEndingDirectorySeparator before taking its parent. That avoids hand-rolling TrimEnd with both separator characters, and it leaves root paths intact.

For a root such as "C:\", trimming keeps the root unchanged, GetDirectoryName returns null, and the existing fallback still places Output_AI inside the output folder, as the comment describes. The fallback can keep using the untrimmed OutputPath, since Path.Combine handles the trailing separator. Tests should pin down three cases: a path with a trailing separator and the same path without one both produce the sibling "Output_AI" folder, and a root path still falls back to a folder inside it. If the tests also run on a Unix-like system, a trailing "/" is worth covering too.